When a player leaves a game session mid-game, the others are not told. They should see a chat message saying who left and which role that player held. This keeps the remaining players informed about who is still in the game.

The client's message loop in ClientScript dispatches on the type of each incoming packet. It updates ServerInfos for things like the witch's potions and vote lists. Nothing handles a player leaving, so the other players are never told. The server side probably has to send a new packet that carries the departing player's name and role index, and that packet type plus its serialization live in other files that need a look.

On the client I add one more branch to the existing else-if chain, matching how the other packets are handled. It appends a French line to ServerInfos.Messages, built from PlayerName and the role name taken from LGDeck.Names by PlayerRole. That is the same chat list the game already shows, so no new UI is needed. PlayerRole must be a valid index into LGDeck.Names, or the lookup throws. A test should check that receiving this packet adds exactly one message containing both the player's name and the correct role name.